When a dice shake gesture has zero shakes counted, the reset routine also clears its "was shaken" state, even though no delay has passed since the last shake. Only a timeout beyond MaxDelayBetweenShakes should mark a shake as over. The current behaviour can end a shake too early.

ConditionalResetShakeGesture runs one branch for two different conditions. The branch runs when CurrentShakesCount is 0 or when the time since LastShakeTimestamp exceeds MaxDelayBetweenShakes. It sets the count to 0, refreshes the timestamp and sets WasShaken to false. The zero-count case is only meant to refresh the timestamp. But because it shares the branch, a readout with a zero count and no timeout still sets WasShaken to false. That flag is probably what tells the rest of the recognizer a shake is in progress, so a zero count is enough to end it.

I will compute the timeout once into a local. The existing branch stays as it is, so the count and timestamp reset happen in both cases, and only the WasShaken clear depends on the timeout. Splitting the branch into two separate ifs would repeat the reset work for no benefit. The comparison stays strictly greater than, so an elapsed time exactly equal to the delay is not a timeout. I'll also update the comment to say that only the delay ends a spike.

A test should pin down that a zero count with a recent timestamp keeps WasShaken true while refreshing the timestamp. It should also check that a gap longer than MaxDelayBetweenShakes clears both the count and WasShaken. Callers that relied on the old early clear still need a look.